The product factor form misbehaves in several places. Opening a product's details and by-products sends the wrong parameter and key. A factor with only one material line never gets its unit price and total. Line sums or an expense with decimals count as zero. The next factor number comes back as the current largest number, or as empty text for a new period. Answering "No" to the change-product warning crashes instead of restoring the selection. Totals and numbering have to be right for the factor to be usable, and cancelling has to keep the product the user already chose.

The form loads the product's details and derives through Datum.Transmit.Fill with a single SqlInParameter. It currently names that parameter "xProductCode" and reads base.Navigator["xProductCode"]. The product selection handler reads the same column into xCurProductCode. The procedures behind sqldaProductDetailsSelect and sqldaProductDerives_Select probably expect "@xProduct", and the key column on the navigator is "xProduct_". So I am switching all three places to those names. I still need to confirm them against the dataset and procedure definitions, because the other related form is also being moved to the combo-style table names.

The re-total block is guarded by spProductFactorDetails_Select.Rows.Count > 1, and its comment says "more than one material line". A factor with exactly one material is a normal case, yet it skips both the xMathSum refresh and the price totals. The by-product block has the same off-by-one with > 1. Both guards become > 0, and the comment changes to match. I am keeping the bsFactor.Current null check ahead of them.

The totalling parses each row's xMathSum with long.TryParse and sums it. xMathSum is set as xD1 * xD2, which are decimals, so any fractional value makes the parse fail and quietly adds zero. The expense from tbExpense.Price has the same problem. I am changing lD, lSum and lMath to decimal and parsing with decimal.TryParse. The final step is unchanged: floor of the sum over the amount, with an amount of 0 treated as 1. The comment's example of 1000 plus 18 over 5 giving 203 still holds. The existing (decimal)lSum cast becomes a no-op, which is harmless. I could round each line to a whole number instead, but that would lose money on fractional quantities, so decimal is the honest fix.

The factor-number query takes Max(CAST(xNo as int)) over numbers that start with the current period followed by four characters. It then returns row[0].ToString(). That has two faults. It returns the largest existing number rather than the next one, so a new factor would collide with the last. When nothing matches, MAX is NULL and the result is an empty string. I want DBNull to give the period plus "0001", and otherwise Convert.ToInt64 of the maximum plus one. I could build the next number from the period plus a counter, but adding one to the whole number keeps the period prefix without re-padding. Int64 avoids overflow for the concatenated digits.

In the product-change handler, the "No" branch casts sender to Components.obneniaComboBoxPro. The product picker is a Product.SelectProduct; the handler itself already casts to that to read SelectedValue. So the `as` cast yields null and the restore throws. Casting to SelectProduct fixes it, and it restores xCurProductCode, which now comes from "xProduct_".

Tests should cover these cases. A factor with a single material line should produce a price and total. Line sums like 12.5 should be included, not dropped. Amount 0 should divide by 1. The spec example should give 203 from 1000 plus an expense of 18 over an amount of 5. Numbering in an empty period should yield the period plus "0001", and otherwise max+1. Switching products and answering "No" should leave the previous selection without an exception. Loading a product should fill both details and derives.